Several gameplay rules in the main game script misbehave. When two thrown skaters collide from opposite sides, the hit never lands because the other skater is also mid-throw, so neither goes down. Shoulder throws aimed from a skater's direction angle fly off in odd directions. Jammer scoring against individual opponents can reset or stop for the wrong skater, or not stop at all. These rules should work as designed so that hits, throws and points behave predictably in a jam.

In the collision handler, after clearing skater[t][x].thrown, the code only goes on to apply the hit when the other skater (b_col[ox].other_t/other_x) is not thrown. When both skaters are mid-throw and meet from opposite sides, this check fails, so neither takes the hit. The gate should not depend on the other skater's thrown flag, so I'll test the current skater's own flag. The deeper side checks already decide whether the hit lands, so meeting from the same side should still leave both standing.

In the AI throw code, rad for Throw_Right_Shoulder and Throw_Left_Shoulder is built by multiplying (dir_position_angle - 90) by 57.29578f. That is the degrees-per-radian factor, so the result is not in radians. Mathf.Deg2Rad is the right factor, and it also removes the magic number. Both the front band (num < 20 || num > 340) and the rear band (160–200) have the same mistake.

In the scoring block, one branch reads skater[i][x].score_angle[x] while every other line uses skater[i][0], the jammer. That reads the wrong skater's array, and x may go past the valid range for the team. The two else branches set a single scoring_on flag rather than the jammer's per-opponent skater[i][0].scoring_on[x], so scoring against one opponent is never switched off on its own. Alongside this, the referee steering and body_collish trigger-exit fixes land in their own files. A test should check that opposite-side thrown collisions put both skaters down and same-side ones put neither down.